The protection mode's turn manager uses method names that describe bombarding: CheckBombarding, ResetBombarding and PlayBombarding. This is confusing because a separate BombardingLevelManager has methods with the same names, and some code calls both managers side by side. The protection manager's public methods should be named for protection so callers can tell the two modes apart at a glance. Behaviour must not change: the daily refill of five turns, the turn countdown and the saved state should all work exactly as before.

ProtectionLevelManager keeps a dictionary `current` holding one date-keyed entry with the remaining turn count. CheckBombarding loads it and calls ResetBombarding to refill `numberOfTurn` to 5 when the stored date is before today. When nothing is stored, it creates a new dictionary and resets. PlayBombarding decrements `numberOfTurn`. The logic is fine. The problem is the names, which were probably copied from BombardingLevelManager. A test that calls `BombardingLevelManager.Instance.CheckBombarding()` next to `ProtectionLevelManager.Instance.CheckBombarding()` shows how easily the two can be mixed up.

I'll rename the three methods to CheckProtection, ResetProtection and PlayProtection and leave their bodies alone. That includes the `break` right after the reset inside the enumeration, which is still needed because Save clears and refills `current` while the loop is iterating over it. I'll update the comments that mention the old names, both the note at that break and the Save summary, so they don't point at methods that no longer exist. I won't keep the old names as forwarding aliases. The callers are internal, and keeping both names would preserve the very ambiguity I'm removing.

Because these are public methods, every call site has to change with them: the play button setup in UIModeGame, the CampaignTests cases, and probably other places I still need to search for. BombardingLevelManager keeps its own CheckBombarding. The existing tests already cover the behaviour I need to pin down: 5 turns after the first check, 4 after one play, 4 persisting across a relaunch, and a refill to 5 when yesterday's date is saved. They only need the new names.